The test helper that starts a process can only launch the host. Game-scene tests need to drive a separate test runner that loads the driving-range scene directly, using the same data folder, settings and typed input, so shots and displays can be checked end to end.

Today HostRun creates its data folder and settings, then in Run starts "dotnet" with Host.dll from AppContext.BaseDirectory hard-coded as the target. Everything useful is bundled with that launch: redirected input and output, typed lines and the data folder. The only thing game-scene tests need to change is which program is started. Copying the class or subclassing it would duplicate that plumbing. A constructor argument would work, but a settable property that defaults to "Host.dll" leaves every existing caller and test untouched. It also lets a helper take an existing run, perhaps one already used for sign-up, and point it at the other program while keeping the same data folder.

Because the name is joined to AppContext.BaseDirectory, the runner's dll probably has to be built into the test output directory. I still need to check the project references for that. Since the property stays set, every later Run on that object starts the same program. Tests should confirm that existing host tests still pass. They should also confirm that a run pointed at the runner accepts typed lines and shows scene output.